Two problems in separating order lines. First, scanning an article that has no faktorp without giving a quantity does not reject the scan cleanly. It should report that nothing can be booked, the way receiving does. Second, when resetKolicina hits a concurrent change (for example, a line printed at another station), the retry can log stale deltas for lines that did not themselves conflict. Each line should be logged with its own correct delta.

Today skiniArtikal falls back to lp.artikal.faktorp when the caller passes no kolicina. If the article has no faktorp, kolicina stays null and the code goes on into the trazeno/odvojeno check with nothing to add. I want that case to stop immediately with Rezultat status nemoguceOduzeti and a message saying the quantity could not be determined, matching receiving. For the test, I clear faktorp on article B and assert nemoguceOduzeti for a null-quantity scan, before the existing artikalNePripadaPromeni assertion.

The concurrency handlers reload only ex_abs.Entries. In resetKolicina, the whole save is refused, but only the conflicting row is refreshed. On the retry, the other lines compute their delta from in-memory values that are already reset, so they probably log a wrong or zero delta. The fix is to reload every porudzbinaRed in allLines after the conflict, so each delta comes from database values. skiniArtikal's retry loop has the same issue: if another entry conflicted, lp.porudzbinaRed itself is never refreshed, and x is recomputed from stale data. I will reload it explicitly there too. Reloading everything is simpler than trying to work out which entries the failed save touched.

In the reset test I also book B with a null-quantity scan, which probably gives two from its faktorp. I then mark P1/A odstampano directly in the database to force a conflict. After resetKolicina, I assert the -2 delta for P1/A, and also -2 for P1/B, which is a line that was not in the conflict. The P2/A log count stays at 1. The comments on allLinesDict and clearLines also need correcting, since the dictionary is emptied, not set to null.